The default manifest, launcher, and launcher-hash URLs in the launcher configuration are hard-coded string literals. The same defaults probably live elsewhere too, so they can drift apart. Each default should be defined in one place, so that changing the update host means editing a single spot.

Right now LauncherConfig sets ManifestUrl, LauncherUrl and LauncherHashUrl from inline literals that all point at the same launcher host. If LauncherConfigService also needs these defaults, for example when it fills in missing or empty fields after loading the JSON, then keeping two copies invites mismatches. I want the property initializers to read DefaultManifestUrl, DefaultLauncherUrl and DefaultLauncherHashUrl from LauncherConfigService, so the service owns the values. I could put the constants on LauncherConfig itself instead. But the service is where defaulting and validation logic probably belongs, and other code may already refer to it.

These must be accessible static members on LauncherConfigService with exactly these names. I still need to check that they exist and carry the current values. The JSON property names and AllowLauncherSelfUpdate stay the same. A test should confirm that a freshly constructed LauncherConfig matches the service defaults. It should also confirm that deserializing JSON with those keys missing still produces the same defaults.